In the QR code base class, the value that every encoder uses as the width and height of a single module is named and documented as a quiet zone, and its accessors are GetQuietZone2/SetQuietZone2. This misleads anyone reading or changing the rendering code. Name it for what it is, a module size. Encoder output must not change.

QrCodeBase holds a protected double `quietZone` that defaults to 0.02, along with GetQuietZone2 and SetQuietZone2. The encoders multiply it by the column index j and the row index i to place cells. They also use it as the side length of each cell rectangle and add it to the running symbol height for each row. The DIN Spec subclass scales it by five for its shift and uses it as the thickness of its four frame bars. So it is the module size, not a margin. The doc comment on the field and the "2" suffix on the accessors hide that.

I am renaming the field and both accessors across every caller, not wrapping the field in a new alias, so no misleading name survives. The remaining encoders and any setters elsewhere probably reference it too and still need a look. The field's doc comment also still says "quiet zone" and needs to be reworded. A test should check that rectangle positions and sizes match the previous values at the 0.02 default, and that the DIN frame and shift still scale with the value.